In comboBox_SelectedIndexChanged, the local variables are named backwards: `row` holds the grid's current column index and `col` holds its current row index, and a comment is needed to warn readers about it. Clean this up so each name matches what it holds. Behaviour stays the same, and the next person to touch the handler is less likely to be misled.

Right now the handler reads DataGridView_Form.CurrentCell.ColumnIndex into `row` and RowIndex into `col`. It then compares `row` against FormItemColumns.Col_DataType and passes `col` to DataGridView_Layout, along with the combo's SelectedIndex. The logic is correct, because the column index is what decides whether the edited cell is the data-type combo, and the row index is what the layout call needs. The names are swapped, though, and the comment exists only to explain that. Swapping the names fixes the cause; keeping the comment only documents the confusion.

So I'm swapping the two declarations and keeping every use in step. The check compares `col` to Col_DataType, and DataGridView_Layout receives `row`. The comment about the inverted names then goes away. The comment about relaying the layout from the uncommitted dropdown index stays. Nothing else should need to change, since the locals don't escape the method. Behaviour should be identical. A test could confirm this: choosing a data type in a given row still lays out that row, and combos in other columns still trigger no layout.